Two bugs in the FOCAS controller interface give wrong results. Reading PMC data asks the controller for too short a range whenever the items are wider than one byte, because the end address is counted in items when the controller expects bytes. Writing the common work-offset/G92 shift puts each value into the slot for its logical axis index, ignoring the axis mapping that the matching read uses. On machines whose axis order is remapped, values land on the wrong axes. Both paths should behave consistently with the controller and with the read side.

The PMC read currently computes end_no as start_no plus count minus one. It treats the address range as an item range. The FOCAS PMC addresses are byte addresses, so for 2- or 4-byte types the request covers only part of the data. The comment beside it even gives the item-based example. The request length just below already scales by item size, which shows that PmcDataTypeSize[data_type] is the right factor. So end_no becomes start_no plus size times count minus one, an inclusive byte address: 4 two-byte items from 100 end at 107. The value is still cast to ushort, so large counts wrap silently, just as the length does. I'm not changing that here. A test should check end_no for each data type size with a small count.

In the work-offset write, data.data[ii] is filled straight from values[ii] using m_Dec_Fig_In[ii]. CncRdzofs goes through m_axesMap, so a read followed by a write does not round-trip on remapped machines. I'll index through m_axesMap[ii] - 1 for both the data slot and the decimal figures. I'll skip entries that are 0 or exceed m_sysInfoMaxAxis so an unmapped axis can't write out of range. Skipped slots keep whatever data held before, which probably deserves a look. A test should write with a non-identity map and confirm each value reaches the mapped slot with that axis's scaling.